The content-stream reader object held in `optionsMap` gives access to its underlying byte stream through a member called `AttachPane`. The name says nothing about what the member is. Anyone reading the inline-image scanning and raw operator-copying code has to work out that it is the source stream being peeked, read and repositioned. I want that member to have a clear name that says it is the stream. Every place that reads, peeks or seeks through it across the content and Pcl code should use the new name, and nothing about parsing or copying should change.

Today several places go through `optionsMap.AttachPane` to reach raw bytes. They include this scanner's skip over inline image data, which uses ReadByte and Peek to find "EI" after the ID separator. They also include its operator copy, which sets Position back to `operatorStartIndex` and calls Read in a loop into `copyBuffer`. The same access appears in other Pcl writers and in the content parser's inline image handling. In all of them the member acts as an ordinary seekable stream with Peek, ReadByte, Read and Position. `AttachPane` gives no hint of that, and why it has that name is unclear. That makes the byte-level logic, especially the CR LF and "EI" delimiter checks, harder to follow.

I will rename the member to `Stream` on the reader type and update every caller in the same change. A rename breaks every reference at compile time, so the build will point me to each call site. I could keep an alias property under the old name, but it would leave two names for one thing, and I know of no outside callers that need it. The replacement is purely mechanical. Each condition stays exactly as it is, including the `'\r'` followed by `'\n'` skip, the whitespace-or-`'>'` check before 'E', and the `Math.Min(operatorSize, copyBuffer.Length)` chunking. I also need to check the files not yet touched for any remaining `AttachPane` use, and for reflection or string-based lookups that a compile would not catch.

Behaviour should not change, so the existing tests are the real check. I would like them to cover inline images with a CR LF after ID, "EI" inside binary data that must not end the scan, and an operator longer than `copyBuffer`, so that the copy loop repeats and the output matches the source byte for byte.